The shipped Thorlabs laser table in the laser catalogue has no test. A broken or edited row, or one that Insert would later reject, only shows up when a user picks that laser. We need a check that every shipped laser loads and could be inserted.

Right now this test class exercises CatalogLaser.Load against a temporary file that it writes and then deletes. Nothing reads the real table that ships under Data/Catalog/Laser/Thorlabs.tsv in the output folder. So a malformed row, a missing column or a value that fails validation reaches users unnoticed. I will load that file from AppDomain.CurrentDomain.BaseDirectory rather than copy its contents into the test, because the point is to guard the deployed data. The file probably has to be marked to copy to the test output.

The test should pin three things. First, the row count of 3, so a silently dropped row fails. Second, that Check(false) returns null for every laser, which is the same validation Insert runs, so it stands in for inserting each one without needing Inventor. Third, that each laser's Polarization is "Linear", which is what the current table holds. If the table grows, the count has to be updated deliberately.